In the doctor work report screens, a failed query is only written to the log and the user gets no message. The report grid may also be left looking stale or half-drawn. When a query fails, users should see an error message, and the grid should be left in a usable state.

In both query methods, the catch block creates a clsLogText and logs "连接中间件Inf_clsWorkReport_Svc操作异常" with ex.Message, and nothing else happens. One of them even carries a comment saying the user sees no message. A failure from the middleware therefore looks like an empty or unchanged report. I expect the code turns redraw off on dwRep before it loads data, so an exception partway through probably leaves the grid frozen until the finally block runs. I still need to check what that finally block actually does.

In each catch, after logging, I'll call dwRep.SetRedrawOn() and dwRep.Refresh(). Then I'll show a MessageBox with "查询出错：" plus ex.Message, an OK button and the error icon. I'll also drop the outdated comment. I redraw before the dialog so the grid is repainted behind it rather than left frozen. Both methods get the same handling, so neither path stays silent. A test should force the service call to throw and check two things: that the error dialog appears, and that the grid still repaints and responds afterward.